The application forgets the user's preferences. The options in the settings screen always show fixed values whatever the user picks, the last opened library is not remembered, and the chosen interface language is not kept between runs. These choices should be saved and come back on the next start, so the app reopens the way the user left it.

The generated Settings class derives from ApplicationSettingsBase but has no shared instance that callers can reach. It also has no entries for the last opened library or the current language. App still writes the language through Settings.Instance.CurrentLencuge. The options wrapper returns hard-coded values and drops whatever the setter receives. I am giving Settings a static Default backed by ApplicationSettingsBase.Synchronized(new Settings()). That is the usual designer pattern, and App, the options wrapper and InitializeCultures can all read and write through it. I am choosing this over keeping a separate Instance-style accessor, so that every caller uses one synchronized object.

I am adding LastOpenedDB as a user-scoped string with no default value. It probably reads as null on a fresh install, and EntityController.Initialize already falls back to DefaultLibraryPath when the value is null or empty. CurrentLencuge defaults to "en". Its spelling is unclear, but I am keeping it because App writes it by that name and the name is the key the value is stored under. Other names used elsewhere still need a look to confirm they exist in this class and in the settings/config files: IsUpgradedSettings, SelectedLanguage, UseIternalReader, ExportFolder and the rest. A test should pin down three things. A fresh Settings returns "en" for CurrentLencuge and an empty LastOpenedDB. Values written survive Save and a reload. A wrapper property reads back what was set.